The LGQMSManager code in BTS.PipeAPI no longer compiles against the current shared libraries. Several things it depends on have changed shape. A device's DevUid is no longer a string. The MySql helper's GetOutRemark now returns its error code through an out parameter rather than ref. GetSvrVersion no longer returns a plain integer that can be compared directly with 2048. The MySql.Data package also brings in a MySql namespace that clashes with the helper the class calls. I want this file building again with the same behaviour as before, because nothing in the LG QMS integration can ship until it does.

This file calls the Common MySql helper by the short name MySql everywhere: GetOutRemark, GetSvrVersion and LookForTableName. Once MySql.Data is referenced, its root MySql namespace captures that short name, so every MySql.X call stops resolving to the helper class. I could rewrite each call site as Common.MySql.X. A single alias inside the BTS.PipeAPI namespace is smaller, though, and it wins over the outer namespace during name lookup. It also leaves every call site untouched. I'll add a short comment with the alias explaining why it exists, because otherwise it looks redundant.

The other errors come from signature changes in the dependencies. In three device loops, strDevUid_ID is assigned straight from dev.DevUid. DevUid is no longer a string, so I'll call ToString() on it. I still need to check that its ToString produces the same text the old string property did, because strDevUid_ID is probably used later as a key or matched against stored IDs. Any difference in formatting would quietly break those lookups. GetOutRemark now takes the error code as out, so the call passes out strErrCode. The value then goes to SendMessage_EISR as before. I should check what GetOutRemark assigns on a failed lookup, because with out it always overwrites whatever value strErrCode held beforehand.

GetSvrVersion now returns something that cannot be compared directly with the integer 2048. Casting it to int keeps the comparison the same, as long as the underlying value is the same version number. If it is an enum or a wider numeric type, I'll confirm the cast does not truncate it. A small sibling file also drops an unused DotNetBar colour-table using directive as part of the same cleanup. A test should confirm that a device's UID string comes out in the same format as before. It should also check the >= 2048 branch at 2047 and 2048, and confirm an EISR message still carries the stored error code.